In the projector settings dialog, dragging a slider is unreliable: the UI freezes for about a second when the mouse goes down, and periodic refreshes from the device then fight the user's drag and snap values back. Filling the controls from device data also appears to send those same values back to the device. Sliders should drag smoothly, and a refresh should only update the display.

Today kSlider_MouseDown enables the CycleSender, calls Thread.Sleep(1000) on the UI thread, and then turns refreshTimer on. So the UI blocks for a second, and then refreshes run during the drag and overwrite the slider position. SetValueToDevice also stops the timer, sends the command and then calls Start() unconditionally, so every value sent mid-drag restarts polling even if it was meant to be off. The refresh routine sets kComboType and the many numeric controls directly, so their change handlers probably call SetValueToDevice and echo every value back to the device.

I'll make MouseDown turn the timer off with no sleep. I'll have SetValueToDevice save refreshTimer.Enabled and restore it rather than force it on. During population I'll set ignoreEvents to true before kComboType is filled and clear it after the try/catch, so an exception can't leave events muted. The early returns come before the flag is set, so they need nothing. The other dialogs need the same timer handling, and this file's MouseUp still needs a look to confirm it re-enables the timer. Tests should check three things: a refresh sends no commands, a stopped timer stays stopped after a send, and no refresh fires between mouse-down and mouse-up.